Vector's copy constructor and its Equals method are cluttered with throwaway locals and a redundant second cast of the argument. This makes simple logic harder to read and review. They should be tidied so the intent is obvious, with no change in behaviour.

The copy constructor clones the incoming Vector, stores the clone in a local, pulls its InnerArray into another local, and only then assigns that array to m_vec. Equals first does `v as Vector` into vec and checks it for null. It then casts v to Vector a second time into another local, and also aliases `this` as v1 just to read lengths. None of these intermediates carries meaning; they read like leftovers. I'll assign `vec.Clone().InnerArray` straight to m_vec, and in Equals use the already-cast vec and `this` directly.

Behaviour must stay identical. The constructor still stores the clone's inner array. Equals still compares lengths first and then compares elements with !=, so NaN elements still make vectors unequal. The Matrix loops get the same cleanup in the same spirit. A test should pin down three things: a copied vector equals its source but does not share storage with it, vectors of different lengths are unequal, and vectors that differ in a single element are unequal.